One touch that lands on two input gates at once, such as the ikesu area button and the scroll pad behind it, cannot be written as a host script command. The ikesu test has to drive the pointer by hand. A single tap should be able to name several objects, so scripts and tests can express it directly.

Today the host's "tap" resolves the whole rest of the line as one object path. It presses that object, runs one frame and releases it. "hold" does the same with 45 frames between press and release. Because of this, the ikesu test bypasses the command language. It calls StandInPlayer.PointerDown on area1 and on the pad, runs a frame, releases both, then runs 30 frames and settles. That duplicates host logic and cannot be replayed from a script.

I'll move tap and hold onto one shared touch routine that takes the frame count. It splits the rest on whitespace, presses every named object, runs the frames and releases them all. That keeps the two commands consistent, and a single path still behaves as before. The split assumes object paths contain no spaces, which I should confirm across the scenes. I'll rewrite the test as "tap area1 pad" followed by "frames 30". The test should still assert that ikesuType is 2 and that the "ikesu is not part of this build" message appears in the log.